The client's live test automation keeps a large amount of per-run state in the main body of the partial automation class: receive hooks, inventory snapshots, recipe and blueprint choices, cost and count tables, seek and reconnect flags. Most of it no longer belongs there. The class should hold only the state its live stage still reads, so the automation stays readable and stray state cannot linger between stages.

The partial class ClientTestAutomation declares about thirty live* fields before StartLiveStage. They include liveReceive, the automationBuildables mirror, the character, ground, chest and site Guids, liveRecipe, liveBlueprint, liveInventory, livePoll, several string-to-int dictionaries, a queue of PlayerCraftItem ingredients, liveEndpoint, and the seek rotation and forward values. Much of the crafting, harvest-tool and building-request behaviour they once tracked now probably lives in shared runtime support types such as PlayerCraftRecipeView, HarvestTools and a request journal. So I expect most of these fields are dead or belong with the code that owns that logic. I'll keep only liveHarvestDone, liveSeekTries, liveSiteAutomationRevision and liveHarvestDeadline, and drop the rest from this part of the class.

This is a partial class, so the work is less about this file and more about the other parts. Every reference to a dropped field must either go away or point at a field declared next to the code that still needs it. I still need to check that no partial part or nested handler reads something like liveReceive, liveEndpoint or liveReconnectRequested. The compiler will catch any missing name. The real risk is behaviour: state that used to be reset when a stage started might now carry over. A run of the live automation should confirm that harvest timing and seek retries still behave, and that the site revision is still tracked across reconnects.